Exported XML files carry no format version, so on import nothing can tell an older file from one written by the current program. Integration commands now carry their direction and type, so exports need to be marked with their format version. That lets import read both kinds correctly.

The exporter creates an XDocument whose root element is named XmlObjectFactory.RootElementName. Create(importXDocument.Root) then writes the object tree under it. Nothing on the root records which layout the file uses. ImportXmlContent is getting a FileFormatVersion that reads an attribute from the document root and falls back to 1 when it is absent. XmlObjectFactory now holds the attribute name and a current version of 2. So the exporter only has to stamp that attribute on the root right after creating it, before any writing happens.

Putting the version on the root, not on each integration command, keeps one source of truth per file. It also means old files, which lack the attribute, read as version 1 without special cases. I'm also adding a using for System.IO, as in the sibling files. A test should export and check that the root carries version 2. It should also confirm that a root without the attribute reads back as 1.